When a product-info request or an activity-types request to the user account service fails or is cancelled, the completion handler throws while handling the response. The exception comes from reading the result too early, so the caller never gets a clean failure through its callback. Both handlers should touch the service result only when the call succeeded. A failed call should go down the normal error path without throwing.

Both completion handlers read e.Result before they check e.Error and e.Cancelled. The product-info handler passes e.Result straight into ConversionHelper.Convert, turning the platform RemoteId/ProductInfo dictionary into the web one. The activity-types handler copies e.Result into a local. On these generated completed-event args, reading Result after an error or cancellation probably raises an exception, the usual RaiseExceptionIfNecessary behaviour. The surrounding comment in the second handler notes that the result is read before the error check, and that exception escapes the handler before the success check is reached.

The smallest fix is to move the Result read, and in the product-info case the conversion too, inside the existing if (e.Error == null && !e.Cancelled) block. The converted value and result.Data are only used there anyway. Another option is to wrap the read in try/catch, but that would hide real errors and adds noise when the existing guard already marks the success path. The callback cast and the userState handling stay where they are, and what each callback receives is unchanged. Other handlers in this file probably have the same shape and need a look. A test should simulate a completed event with Error set, and separately one with Cancelled true. It should assert that neither handler throws and that the failure branch runs, and also that the success path still passes the converted data.